The application export view still depends on the old `ZaldeTec.Models` namespace for its application and filter types. Those now live under `ZaldeTec.Database.Entities`. The view should import into the database entity types so that export and import keep working after the model move.

Right now `ApplicationExportView` implements `IImportable<Models.Application>`, and its `Import(IMapper)` method builds a `Models.Application`. The file also pulls in `ZaldeTec.Models` and `ZaldeTec.Models.DataConfigsAdditional.Filters`. It already imports `ZaldeTec.Database.Entities.DataConfigsAdditional.Filters` as well, so a name like `ApplicationFilter` can resolve to two types. I am retargeting the interface and the `Import` return type to `Database.Entities.Application`, and dropping both old `Models` usings. Keeping both namespaces and qualifying each use would leave the view tied to types that are going away, so I am not doing that. I am also adding an explicit alias for `ApplicationFilter` so that the entity version is the one used. The export helper types are probably moving under `ZaldeTec.ViewModels.Application.AppExportModels`, so that namespace needs a using too.

Callers of `Import` and any mapper profiles that target the old `Models.Application` still need a look, because they will have to switch to the entity type. I leave the body of `Import` (Name, Description and the rest) as it is. A test should import a sample export view and assert that the result is a `Database.Entities.Application` with its name, description and filters filled in. The doc comment says bookmarks and dashboards start empty and the creation date is the import time in UTC, so the test should check those too.